Several event handlers on the main and tools forms have names that say nothing about the control they serve. Examples are textBox2_TextChanged, btnGetAdcValue_Click_1, chkA7Filter_CheckedChanged for chkD10Filter, and the misspelled btnLPFAssit. Rename them so each handler matches its control. That makes the code easier to follow, and tests can click handlers by sensible names.

Right now the designer wires tbxTuneTXType.TextChanged to textBox2_TextChanged and btnGetAdcValue.Click to btnGetAdcValue_Click_1. Both names are unclear, and the "_1" suffix hints at a duplicate that isn't there. The same thing happens elsewhere. chkD10Filter.CheckedChanged goes to chkA7Filter_CheckedChanged, and a comment has to explain the mismatch. The LPF Assistant button is spelled btnLPFAssit in its field, its Name property and its handler. I'm renaming each handler to follow the control-name_event pattern and fixing the button spelling everywhere. I'm not adding a second handler and leaving the old one in place. The handler bodies stay untouched.

Because these are plain string and identifier renames, every reference has to move together. That covers the designer subscriptions, the handler methods in the form code, the field declaration, and the Controls.Add call. It also covers the tests that call f.Click with handler names as strings, such as "btnGetAdcValue_Click" and "btnLPFAssist_Click". A missed string in a test would only fail at runtime. The existing ToolsTests and AssistTests should still pass with the new names, and that pins the wiring down.